In the unpack wizard, clicking the Unpack button or the Select All button does nothing. No package gets unpacked, and the grid rows are never selected. Both buttons should run their actions when clicked, so that users can actually unpack jobs from a package.

The partial class frmUnpack already has btnUnPack_Click, which calls Unpack inside a Try, and btnSelectAll_Click, which loops over the rows of dgPAG. Neither sub has a Handles clause, though. Unless something wires them up with AddHandler, they never run, and clicking the buttons does nothing. The other new forms in this set, such as frmAbout, frmReplaceAll and frmMigration, all hook their buttons with Handles, and frmUnpack_Load uses Handles MyBase.Load. I want to follow that same convention rather than add AddHandler calls in the constructor.

The control is declared as btnUnpack, so the clause will name btnUnpack.Click, not the sub's spelling. VB names are case-insensitive, but I will match the declaration anyway. I still need to check that the designer declares both buttons WithEvents and that no AddHandler exists anywhere else, because that would fire each handler twice. A test should confirm that one click on Unpack calls Unpack exactly once, and that Select All marks every row.